In the map control, if I identify a feature and then switch to the measure-line tool, the legend area goes wrong. The identify results close, but an empty area stays under the legend instead of the legend filling the space. When I then measure a line, the measure results panel may not appear at all. Closing the identify panel should give all the space back to the legend, and finishing a measurement should always show the measure panel, whatever was open before. This identify-then-measure sequence should also be covered by an automated test.

The routine that tears down the identify view clears the identify key and empties the highlight feature sets. It also sets SplitterIdentify.Visible to whether Panel1 is still shown. It then sets SplitterLegende.Panel2Collapsed to `SplitterIdentify.Panel1Collapsed = False`, and the comment above that line describes the same thing. That is backwards. When the identify splitter's Panel1 is collapsed, the legend's lower panel stays expanded and shows an empty area. The fix is to compare against True, so the legend's Panel2 collapses exactly when the identify Panel1 does. I update the comment to match.

There is a second problem on the measure side. The routine that opens the measure panel expands SplitterLegende.Panel2 and SplitterIdentify.Panel1. It does not touch SplitterIdentify.Visible, which the teardown may have set to False. After identify has been closed, the measure panel can therefore sit inside an invisible container, so that routine also needs to make SplitterIdentify visible again. I could instead stop the teardown from hiding the splitter. But hiding it is what keeps the legend clean when nothing uses the lower split, so making the routine that opens the panel restore what it needs seems the better split of responsibilities.

The test needs to drive the real sequence. It loads a shapefile, zooms to full extent, shows the development toolbar and selects the layer. It clicks cmdIdentify, then sends mouse down and up on the map through the protected Control handlers via reflection. It then asserts that the legend's Panel2 is open. Next it clicks devMeasureLine and asserts Panel2Collapsed is now True. It then clicks two points, double-clicks the second, and asserts the Map_Measure control is Visible. That final assertion pins the restored SplitterIdentify visibility, which a check of panel collapse state alone would miss.